Calling Init with a six-character base key and a six-character card key does not make those strings the keys that card reads and writes use. What ends up in the settings' BaseRwPass and RwPass does not match the characters that were passed in. As a result, card access uses the wrong key. After Init, each key should hold exactly the byte values of its six characters.

When basePWD or M1PWD is exactly six characters long, Init first assigns a fresh 0xff-filled array to _settingParam.BaseRwPass or _settingParam.RwPass. It then writes each character into the array by indexing back through that same property. That is only correct if the getter returns the same array the setter stored. The symptom suggests it does not. Probably SettingParam copies the array in its getter or setter, so the per-byte writes land on a temporary and are lost. I could change SettingParam to hand out its backing array. That would alter behaviour for every other caller of those properties, and the copying may well be intended. So instead I'll build each key in a local array and assign it to the property once, after the loop.

The existing rules stay as they are: the length check is still exactly six, the loop still stops at six, each char is still cast straight to a byte so only its low byte is kept, and anything other than six characters leaves the property untouched. I still need to check whether any other code writes into these keys through the property indexer. A test should call Init with "123456" and "abcdef" and assert that the context's SParam holds 0x31 through 0x36 as BaseRwPass and 0x61 through 0x66 as RwPass.